The webhook tests only cover well-formed webhooks. Nothing shows what happens when one arrives with a subject other than a document, or with broken JSON: it should be logged (a warning for an unexpected subject that names it, an error for invalid JSON), and webhooks that follow should still refresh content. The red-car test also never shows that content stays stale until its webhook arrives, so it would pass even if loads always read fresh data.

The red-car test loads the article, rewrites the name in sample.json, posts a doc-updated webhook and waits for the new name. It never checks the name just after the file is rewritten. If loads bypassed the cache, the test would still pass, so it doesn't show that the webhook causes the refresh. One more load right after the rewrite, asserting the old "Choosing a red car", closes that gap. The stores test already asserts that a valid webhook logs nothing from GraphWebhookDispatcher, so that category is the one to watch for bad input.

For bad input I want a single test that sends the bad cases and then a good one against the same host. Separate tests per case would show the logging but not that the dispatcher keeps going. The test posts a "page" subject, a truncated JSON body, and then a doc update spelled "Doc". The last one should refresh "Wheel World" to "Wheel Palace". That implies the subject match is case-insensitive, which I still need to confirm in the dispatcher.

The test should pin down exactly one Warning and then one Error from the dispatcher, in that order, plus the text "unexpected subject 'page'". An exact ordered sequence assumes webhooks are handled in arrival order, probably through a queue; that needs a look. I also need to check that PostWebhookAsync doesn't assert a success status, since the malformed body could be rejected before it is logged.